The animation code in the dress-up screen is padded with arithmetic that does nothing. A zero-angle Euler call stands in for the identity rotation. Speeds are written as a literal 1.0f multiplied by the real rate, or a negated 1.0f times the rate. This makes the actual door and drawer speeds harder to read and tune than they should be. The code should state these values directly, with exactly the same on-screen behaviour. Sibling scripts with the same kind of clutter are being tidied in the same pass.

Several places in DressUpScript spell their values out more noisily than needed. In the setup block, startRotation is built with Quaternion.Euler(0,0,0), which is just the identity rotation. The startCamRotation and startUiRotation values, at 180 degrees about y, really are Euler angles and stay as they are. In the opening coroutines, safeDoor and safeDoor1 turn at -1.0f*70 and 1.0f*70 degrees per second. Both drawers translate at 1.0f*0.75f and 1.0f*1.2f outward and at the negated forms inward. mainDoor turns at 1.0f*75. Each multiply by 1.0f is an identity, so the real rates get buried in the expression. I want the rotation written as Quaternion.identity and each rate written as its bare signed literal: -70, 70, 0.75f, 1.2f, -0.75f, -1.2f and 75, each still scaled by Time.deltaTime.

Behaviour must not move at all. I keep the signs exactly as they are, so each door and drawer still goes the same way. I leave the break conditions alone: the safeDoor.rotation.y < -0.70 quaternion-component check with its isUserMode guard, the drawer1.localPosition.z limits of 0.25f and 0.15f, and the mainDoor.rotation.y > 0.9f check. I also leave the yield return 0 stepping alone. Reworking the quaternion-component tests into real angle checks is tempting, but it would change timing, and it is not part of this cleanup.

The same pattern shows up elsewhere. The drag config offsets in DragObjs and HomeScreen add Vector3.zero to a constant. HomeScreen also caches blend-shape weights in locals named v, each just to compare it once, in three places. Those get the matching treatment. To check the work, the door and drawer coroutines should reach their stop conditions after the same number of frames at a fixed deltaTime as before. startRotation should compare equal to the identity.